The partner fishbowl popup has no list of each partner's bowls, so nobody can see how many full bowls are waiting or claim them from there. When a reward is taken from a bowl's description view, that view pops out of the flow completely. What is wanted is a list where each bowl shows its name, its count of full bowls and the fill of the next one, with its own reward button. The button works only when a bowl is full. The description view should give one reward and then close back to the list, so a second full bowl can still be claimed.

Right now the description overlay's reward path pushes the reward popup through Partner_PopupFishBowl.ShowPartnerBowlRewardPopup and then calls FlowNavigationHelper.Pop(this). Popping takes the overlay out of the navigation flow, and there is no list behind it to go back to. I'm adding a list cell that binds to each bowl's PointNormalize. The integer part is shown as "xN" and the fraction drives the exp bar. The reward button is interactable only when the value is at least 1. The info and reward buttons publish messages that the popup handles. The overlay now calls Hide() instead of popping, so the user lands back on the list. I chose this over re-pushing the list after the pop, because the flow stack stays simple and the list cell's subscription simply shows the reduced count. The popup's handlers for the two messages still need a look to confirm they open the description and claim one reward.

The Job 62 test has to pin this down. The fish are random, so the number of full bowls is one or more. I read it from Cell0's _rewardCountText instead of hard-coding it. The second partner's empty bowl must show its reward button as not interactable. The description's ReceiveReward has to yield a reward popup with a count of 1 to 3, and the description must be gone from the view. After that, the list's button on Cell0 should show another reward popup only if there were more than one full bowl. The count left should be max(0, full − 2).